The monster spawning code is hard to read and maintain. The singleton accessor casts a value that is already the right type. The wave shuffling loop uses a meaningless index name. The special-node placement logic compares a buffer ID to a bare 6 in three places to mean "gold collection". A small helper stores its result in a temporary only to return it. I want this cleaned up so the code states its intent and future edits to the gold rule can't drift apart. Spawning behaviour must stay exactly the same.

The `Instance` getter casts `SingletonDestroyable<MonsterCreator>.mInstance` to `MonsterCreator`. In a generic base over `MonsterCreator` the field is probably already typed that way, so the cast adds nothing. I'll drop it and check that it still compiles. In the wave-building loop, `index3` holds a random pick from `ids`. That pick is used to append that wave range's entries and is then removed, so `randomIndex` says what it is. `GetSpecialWaveFireMonster` builds a local only to return it, and can return the `NewMonster` call directly.

The main change is the magic number. Three checks on `IDurule.BuffId == 6` decide the gold case. One seeds `IDUnum` from `GoldStage.Gold`, one counts it down as nodes are placed, and one breaks the outer loop once it reaches zero. They all have to stay in step. If one of them ever changed alone, the gold count would be set up but never used up, or used up without ending the loop. I'll compare against `(int)SpecialState.GOLD` instead. `SpecialState` probably already has a `GOLD` member, but I still need to confirm that it exists and that its value is 6. If the value differs, this turns from a rename into a change in behaviour, and the gold path would quietly stop running. I'd rather cast at each comparison than change the type of `BuffId`, because other code that reads it probably expects an int. A second local constant would just repeat the enum.

Nothing else in the file's logic changes. The shuffle still takes every id exactly once, and the gold counter's limits stay as they are. A test should check that a rule with the gold buff ID still places exactly `data.Gold` nodes and then stops. It should also check that non-gold rules are unaffected, and that the wave list still holds every entry from the chosen ranges.